The export tests run only the example document, and they only look for the expected parts. They would not notice several faults. The output can fail the Office schema and be rejected by Word. A missing input file can be reported as success. A header placed after an appendix item can go missing. A cover logo given only by a file path can be dropped or mislabelled as JPEG. I want the tests to run the exporter the way the host does, in its own process, and check the output against the Office 2016 schema. Each of these cases should be covered, so the faults stay fixed.

Right now RunMDocProcess starts a pipe server task and then calls the MDocProcess assembly's EntryPoint inside the test process. It passes the output path, Template.dotx and the input path, and returns the last message as percent and result code. ExportWritesEveryElement builds the example document and saves it with MWord.SaveToFile. It then asserts the final message is 100 and 0, that the input file is gone, and that headers, footers, charts and at least two images are present. Nothing checks that Word would accept the file.

Calling the entry point in-process is fine for one test but fragile once there are several. The picture code keeps its current picture in static state through MWordPicture.SetPicture, and that would probably carry from one test into the next. The host also runs MDocProcess as a separate program, not as a library. So I will start MDocProcess.exe under mono and quote every argument. I wait up to 60000 ms for it to exit, then keep the existing 30000 ms wait on the listener. The save, run and check steps move into an Export helper that returns the output path, so each new test stays short.

For validity I run OpenXmlValidator with FileFormatVersions.Office2016 over the opened document. The assertion message joins each error's part URI, XPath and description, so a failure points straight at the element. I expect this to bring up real problems elsewhere. A paragraph's proof-error start comes before its paragraph properties. The head-page table has no grid. Every picture's DocProperties uses Id 1. The image table appends a second TableProperties instead of replacing the first. Those need fixing alongside this. The example document also gets a tab stop value in its text, column-ordered cell texts and a trailing appendix with a headline, so the main test covers more ground.

A missing input should report code 3. The load records 3 before the export, but the final result is then overwritten by WriteToWordFile's return value, so a failed load can end as 0. The fix keeps 3 when it was already recorded. The test points the input at output plus ".missing" and checks only the result field. I delete the output afterwards in case one was created.

The appendix test puts an appendix item first and a header with distinctive text after it. It then asserts that some header part contains that text. The logo test writes an 8 by 8 PNG with System.Drawing and sets only Logo.Path. Today the head page adds the logo paragraph only when Logo.Data is not null, and the image part is always created as JPEG. The test asserts there is exactly one image part, that its content type is image/png, and that its bytes equal the file on disk. That pins both the path case and the format detection. GetPictureType has to read base64 data when present and fall back to the path otherwise.

Edge cases I keep in mind: the input must still be deleted after a successful export, which Export asserts for every document. Temp outputs and the logo file get deleted at the end of each test. The paths are quoted because the temp directory may contain spaces.